The driver no longer builds against the current shared library. Several things it uses have been renamed or reworked there: the error-log helper, the documents helper, the alarm level values and the crash alarm types. The driver needs to use the current names and constructors so that it compiles again. Each log action must still produce the same alarm as it does today. Departure check-ins, event, garage, electrolyte and crash alarms must land on the same severity and the same crash kind as before. A silent remapping here would put wrong alarms in front of operators.

Today the driver builds its helpers in the start-up block. It creates `MekmDerror` with both the connection and `MekmNotifyClient`, and it creates `DDocuments` as a `Documents` built from the connection and `this.Dt`. Its log-action handlers translate incoming `LogActions` into calls on `DbAlarmCache`. Those calls pass `DbAlarmLevel.Green`, `Yellow` and `Red`, plus `GreenPlus` for `EV_ElektrolytPlus`. The crash handler picks a value of `ValsaRaAlarm_T_Crash.CrashAlarmType` named after battery and voltage states, such as `BatteryStateChanged`, `StaticCrashBattery`, `StaticCrashVoltage1` to `3` and their `Inf` variants. The library has moved on from all of these, so this file stops compiling.

This is a rename and rewire, not a behaviour change. The sibling workers are also being switched to construct `MekmDerror` from the connection alone, and I do the same here. For documents, the current type is `MekmDoc`, which takes only the connection. I change both the field type and the construction. `Dt` is still created for other uses, so it is simply no longer passed in. I should still check every use of `DDocuments` elsewhere in this file to confirm `MekmDoc` offers the members it calls. Dropping the notify client from `Derror` probably means error entries no longer push notifications through that path. `DbAlarm` and the other workers keep their own client, so I will confirm nothing here relied on that side effect.

For alarm levels, the mapping follows severity. `Green` becomes `Reset_NoAlarm`, `Yellow` becomes `Warning` and `Red` becomes `Alarm`. This applies uniformly to the departure check-ins, events 1 and 2, garage key in/out, and the electrolyte low/min/ok cases. `GreenPlus` still exists under the same name, so `EV_ElektrolytPlus` stays as it is. I should not be tempted to "improve" the mapping while renaming. For example, `EV_ElektrolytOkLow` and `EV_ElektrolytOk` fall through to the same reset level today, and they keep doing so.

The crash types need the most care because the new names do not line up word for word. `DP_Reset` maps to `Reset`. The broken/static cases map to the active family: the general one to `Aktiv`, and C1–C3 to `ActiveI`, `ActiveII` and `ActiveIII`. The "only I" cases map to the passive family: `Passiv`, then `PassivI`, `PassivII` and `PassivIII`. Two pairs currently share a target. `DP_CX_BrokenS` and `DP_CS_LevelS` both produce the battery-static value, and `DP_CX_OnlyI` and `DP_CS_LevelI` both produce its info variant. Both pairs must still collapse to one value each, `Aktiv` and `Passiv` respectively. The `default: return` path is unchanged, so unknown actions are still ignored.

Other parts of the project need the same treatment. The stat-log worker and the user-import worker have the identical `MekmDerror` constructor change, along with their own renames. The alarm center view also switches to the renamed level values. None of that touches this file's logic, but it should all be settled together so the solution builds as a whole.

A test should feed each handled `LogActions` value through the handlers and assert the level or crash type reaching `DbAlarmCache`. It should cover the shared targets explicitly: BrokenS and LevelS to `Aktiv`, OnlyI and LevelI to `Passiv`, and both electrolyte OK actions to `Reset_NoAlarm`. It should also check that `EV_ElektrolytPlus` still yields `GreenPlus` and that the electrolyte calls still substitute `Guid.Empty` for a missing causer. A start-up test should confirm the helpers construct without error.